In Player, two local variables have names that say the wrong thing about what they hold, and this makes the code harder to follow. In the plane setup, the per-colour starting number is called "layer", but it is really the index of the land where each colour's planes wait in the hangar. In the computer player's move scoring, "tmpIndex" actually holds how many steps a plane can move, not an index. Both should be renamed so the names match their meaning. Behaviour must stay exactly the same, including the scoring thresholds and the values given to Init.

In the plane creation code, a colour switch sets a local int to 77, 82, 87 or 92 and loads the matching prefab. For a new game, each plane i then gets Init with that value plus i for both of its position arguments. The variable is named "layer", and the comment next to it talks about "layer numbers". That reads like a Unity rendering or physics layer, and those only go up to 31, so a reader checking the logic would get confused. What the value really gives is where each plane sits at the start: the first land index of that colour's hangar. So I'll rename it homeLandIndex and reword the comment to talk about hangar lands and "start + i". The example stays as is: yellow plane 3 is 85. So does the note that an unknown colour keeps 77 but has no prefab, so Instantiate is passed null. I'm describing that case, not changing it.

In the AI branch of plane selection, the loop calls GetLandIndexAfterMoving(rolledNumber) only for what it fills in. It then copies stepsCanMove into a variable called tmpIndex. Because of the method name, a reader would assume it holds a land index. It actually holds a step count, and the "moving for safety" scoring compares it against step thresholds. In NORMAL difficulty, 5 or more adds 5. In the other difficulty, 7–8 adds 5, 9–10 adds 10, and more than 10 adds 20. Renaming it to tmpStepsCanMove matches the field it comes from, and it also matches the tmpCanReachDestination and tmpEatenNumber variables next to it.

I could have added a comment instead of renaming, or read planeController.stepsCanMove directly at each comparison. A comment would keep a misleading name in every place it is used. Dropping the local would mean more rewriting, and the method has already set the field, so there is nothing to gain. A straight rename keeps the code the same shape and the comparisons exactly as they are. The same kind of naming cleanup is being done in other files too, such as the generic "@int" and "num" locals in the dialog classes.

Both variables are local, so the rename cannot affect anything outside these methods. Still, every use has to be updated, including both arguments to Init and all six comparisons. A test would create a player of each colour in a new game and check that each plane's initial land indices are 77/82/87/92 plus its plane number. It would also check that for given rolls and difficulties the AI scores for safe moves stay the same, especially at the 5, 7, 8, 9, 10 and 11 boundaries.